The test log built at startup uses CyraNor enum members (LogEcuType.Pem, LogSpeedType.NormalScan, LogDataVersionType.ByBoardStatusValues) that no longer match the enum names the rest of the app now uses. The test log should use the current values so it builds and behaves like real logs.

The code builds a sample log with serial number "test1234", 3600 value packets and a timestamp ten minutes back, then adds it to the logs list. It sets EcuType, SpeedType and DataVersionType with member names the app elsewhere is moving away from. In other places the ECU types are becoming Siemens and Bosch, CAN logs use LogDataVersionType.CANbytes, and the role check is moving from Logger to Authorized. So this sample log should follow the same naming, or it will no longer line up with what the board code and the server converter produce.

I'll set EcuType to Siemens, SpeedType to Normal and DataVersionType to StatusBytesFormat_9. These are the closest matches for an ordinary engine log. I'm not refactoring how the test log is built, only renaming the values. I still need to check that SpeedType.Normal and StatusBytesFormat_9 exist in the CyraNor enums. A test should confirm the sample log shows up with those three values.